Text sent to the translation and text-to-speech endpoints gets mangled when it contains form-syntax characters. The text goes into the form body as is, so in a string like "1+1=2 & 你好" the "+" reads as a space and the "&" starts a new field. The server then translates or speaks something other than what the caller passed. Both calls must deliver the caller's text to the server exactly. The tests should prove this against a server that parses the form the way a real one does, not against a stub that only echoes raw bodies.

In HttpHelper, LanguageTranslate builds its POST body as "input=" plus the caller's text, and LanguangePlay builds "text=" plus the text followed by "&lang=uighur". A comment even says no encoding is applied. Both bodies are sent as application/x-www-form-urlencoded, so any server that decodes the form correctly sees "+" as a space. A literal "&" or "=" in the text splits or corrupts the fields, and for TTS a stray "&" could also break off part of the text into a bogus field. The existing test missed this because its stub server only recorded the raw body string. It asserted "input=hello" and "text=text1&lang=uighur", which are identical whether or not the value is encoded.

The fix is to pass the value through WebUtility.UrlEncode before formatting it into the body, in both places. I encode only the value, not the whole body, so the field names, "=", and the literal "&lang=uighur" stay as form syntax. UTF-8 is still applied afterward when turning the string into bytes. UrlEncode emits ASCII percent-escapes of the UTF-8 bytes, so Chinese text survives and matches the declared charset. I also need to check whether LanguageTranscription puts any caller-supplied value, such as sid, into a form or query string the same way. The test only uses "sid1", so it would not catch a problem there.

For the test, I want a round trip against a loopback server that really decodes forms, rather than assertions on raw bodies. The test uses a speech server the tests start in-process on a free loopback port. Translating "1+1=2 & 你好" should return the same text back. Synthesising it should produce a WAV file, and I strip its 44-byte header to get the PCM. Feeding that PCM to transcription should recover the original text. That proves the text arrived intact at both ends. I split the PCM into two packets of the same sid. The first, sent without the last flag, should return an empty result. The second, with index 2 and islast set to 1, should return the full text with "1" as the sentence. The split point, pcm.Length / 4 * 2 - 4, is a multiple of two bytes, so sample boundaries stay aligned.

The error paths stay covered. A missing TTS path still has to return a string starting with "system-error:", and transcription against a missing path has to return an empty result. The server is stopped in a finally block so a failed assertion doesn't leave a listener running.